On the R_cx control, a warning's red outline can be lost. If selection changes while IsWarning is still set, the outline turns blue or white and the warning no longer shows. While a warning is active the outline should stay red, as the subwoofer control already does.

R_cx shares static change callbacks for IsSelected and IsWarning, and each one gives every path's Stroke a new SolidColorBrush, so the last callback to run decides the colour. The warning callback checks IsWarning before IsSelected, so red wins when that callback runs. IsSelectedChanged, though, only checks that d casts to R_cx and then paints DodgerBlue or White. A selection toggle during a warning therefore overwrites the red. The simplest fix is to skip painting in IsSelectedChanged when s.IsWarning is true. This matches how the subwoofer control describes its behaviour. I also update the header comment and the callback comment to say this.

There is one edge case. After the warning clears, the outline must go back to the selection colour. The subwoofer control does this by calling IsSelectedChanged from its warning-cleared branch. I still need to check whether R_cx's warning callback already repaints blue or white when IsWarning goes false. Its IsSelected fallback suggests it probably does. A test should pin down three things: toggling IsSelected during a warning keeps the red outline, clearing the warning restores DodgerBlue or White to match IsSelected, and selection without a warning still paints normally.